When lives refill after the player has been away, any time past the last whole refill interval is thrown away, because the countdown starts over from now. Partial progress toward the next life should carry over so that players are not short-changed on refill time.

When the controller is loaded and LivesCount is below GameSettings.Instance.maxLivesCount, it takes the elapsed seconds since restoreTimerStart and divides them by lifeRefillTime to get how many lives to add. If any are added, it resets restoreTimerStart to DateTime.Now. That reset drops the remainder. With a 600 s refill and 1300 s elapsed, the player gets two lives and loses 100 s of progress toward a third. Instead, I move restoreTimerStart forward by only the whole intervals consumed, difSeconds minus difSeconds modulo lifeRefillTime, so the remainder stays on the clock. I keep the existing comment's example and correct its conclusion.

When the cap is hit partway through, the leftover still carries over. I need to check that the max-lives path stops or hides the timer, so that the stale start does not show as a countdown. The menu test that counted a fresh 29-minute countdown after a refill should now read "28:", because the extra 60 s counts. The restart check should confirm the advanced start is what gets saved.